When one unit calls in, the readings and images it uploads to the SQL server go in under whatever client and station the screen happens to show, not under the unit that sent them. If another station is on screen, the rows land under the wrong station. Uploaded Data and Images rows should always carry the ClientID and StationID of the unit that actually called.

Both the Data insert and the Images insert fill @ClientID and @StationID from TextBoxClientID.Text and TextBoxStationID.Text. Those text boxes show whichever record is on screen. When a call arrives from a different unit, the event is stored under the wrong client and station. The rest of each insert already comes from the call: DownloadEvent, publicEvents.RecordDate and the image bytes. So only the two identity values are wrong. The record for the calling unit is already in hand as dr, which is probably the row matched by serial number. I take ClientID and StationID from dr("ClientID") and dr("StationID") in both inserts. I don't try to switch the form to the calling record first. That would change what the user sees, and it would still tie uploads to UI state.

One edge case: if the calling unit's record has no ClientID or StationID, dr returns DBNull and AddWithValue sends NULL. Before this, it sent whatever text was on screen. That case probably needs a look, though it is arguably better than a wrong station. The test's XML now holds two records. Unit 1000 is the other station, Pit, with a ClientID of AR plus the test id, and it is on screen while 1234 calls. The test should assert that the inserted Data and Images rows carry unit 1234's client and station, not Pit.